Opening a downloaded KJL home-design file in the drawing editor does not give a usable window. The outer frame never appears, and leaves, glass and sashes land in the wrong places. Double leaves also get the wrong open method, and sliding-sash glass is picked up as plain glass. A KJL window should open as a bevel-edge frame at the file's coordinates, with the bar join taken from its current params. Each casement, glass pane, sash and fly screen should sit at its own centre and belong to that frame, with the open direction the file gives.

The KJL loader walks the submodels of each "Normal" window. For each one it builds a FrameParameter from P1 and the P2 − P1 extent, passing only FrameJoinType.Null and FrameJoinPos.Null. It then builds a create command and an UpdateCmd_FrameBEW with id 1, but it never runs either of them. So the frame the leaves should attach to is never there. I will pass FrameType.BevelEdgeWindow, DoorWindowType.Null and -1 to the parameter, so the frame stands alone as a FrameBEW. Then I will execute the create and the update right after building them, so the update's bar join and other settings reach the frame before any child refers to it.

Every child centre is wrong. Each block computes P1.x × 0.0005 × (P2 − P1), which scales the span by the left coordinate. For P1 = (100, 0) and P2 = (300, 200) that gives (10, 10) instead of a point inside the window. The intent is plainly the midpoint in metres, 0.0005 × (P2 + P1), which gives (0.2, 0.1) for that example. The same formula appears in the double casement, single casement, screen double and single casement, glass, base sash, screen sash, fixed glass leaf and fly screen blocks, so I will change it in all of them rather than add a helper for one case.

The child parameters pass a running number like 4j + 4, 4j + 7 or 0·j + 63 as their second argument. In TransCCDataToCmd that argument holds the frame index, so it names the owner, not a command id. Here there is one frame, and its id is 0, so every child parameter gets 0. The update parameters currently carry no TargetID, so I will set each one to its own create command's id: 4j + 5, 4j + 8, 4j + 11, 4j + 14 and 4j + 17, matching the existing create ids. Double leaves will use DoubleLeafParameter, probably because the double-leaf create commands expect that type. I need to check the constructors before relying on it.

The double leaves set _leafOpenMethod by casting the LeafOpenWay from KJLToGALSARENLeafOpenDirection through int to LeafOpenMethod. That mixes two different enums. A double leaf only knows inward or outward, so I will add a small helper next to the direction mapper. It maps InwardLeft and InwardRight to In and everything else to Out, and both double casement and double screen blocks will use it. Single leaves keep storing the open way itself.

The plain-glass filter uses Contains, a substring test, so GlassSlidingSash also matches "Glass". It would be built twice, once as glass and once as a sash. I will exclude it alongside GlassDoubleCasement, GlassSingleCasement and FixedGlassLeaf, and update the comment to say four types. In the controller, the KJL branch calls LoadKJLData straight away, while the JSON branch waits 0.1 s on a UniRx timer. The drawing root, canvas and camera are probably not ready at that point, so the KJL load should use the same timer. The fly-screen and fixed-leaf id comments need rewording to match the new numbering.

A test should write a one-window KJL JSON: 1200 × 1500 mm at x = 100, with bar join 27 in the pre-params and 26 in the current params, holding a left-inward glass single casement. It then loads the draw scene with the KJL flag set and waits until a GlassLeaf is in ReleationMap. It should check that the flag is cleared and that entry 0 is a FrameBEW with P1MM (100, 0) and P2MM (1300, 1500). It should also check that FrameBarJoinType is StraightH, which pins the use of the current params over the pre-params.